In the antenna calibration minigame, leaving after the rings are aligned leaves the game in a bad state. The top target still counts a shock as the final hit and can grant the achievement, and the rings stay locked. Leaving should fully undo that stage so the game can be replayed.

Once the rings line up, the code drops the bottom ring's OnRotationComplete check and subscribes OnFinalTargetShocked to topTarget.onShocked. It also swaps the collision roots. The test shows top.canRotate is false by then, so the rings are probably locked at that point elsewhere in the class. CancelMinigame resets the collision and switch objects and the fog, but it leaves the handler attached and the rings locked. After walking out, shocking the top target still completes the game, and a new attempt cannot turn the rings.

My fix is to have CancelMinigame unsubscribe OnFinalTargetShocked itself. Removing a handler that was never added is harmless in C#, so the cancel works from either stage. I also set canRotate back to true on top, middle and bottom before calling base.CancelMinigame. I'll update the comment near the subscription to say CancelMinigame also removes it. The test should align the rings and walk out. It should then check that shocking topTarget grants no "gadx" achievement, and that talking again lets turnTop change top.currentState and lets the game finish normally.